In the desired-size calculation, the result of GetTextView() is stored in a local named spinner, though it holds a text view. The misleading name makes the measuring code harder to follow. It should carry an accurate name, with no change in behaviour.

GetDesiredSize first takes the base border size. It then fetches the text view through GetTextView() and returns the base size if that is null. Otherwise it measures the text with a Paint that uses the view's TextSize, and adds 10% plus 65 density-scaled pixels for the arrow. The value sits in a local called spinner, but what it holds is the text view. That sends a reader looking for spinner behaviour that isn't there. The comment about the spinner arrow is still accurate, because it refers to the control as a whole.

I'll rename the local to textView everywhere it is used: the null check, the TextSize used for the paint, and the Text read. I'll tidy vaguely named locals in related code the same way, such as the two intents for the market and web store links, by naming them after their targets. This is purely a rename, so existing behaviour is what any test should pin down. The same text should give the same width, and a null text view should still return the base size.